The Garmeno.Bolti data-entry screens misbehave when run on Mono. A new item line gets its ID and other fields written into the row that was already selected rather than the new one. A typed quantity is not saved, and leaving the screen can fail to release the list. These screens need to work on Mono as they do on .NET.

Here, AddNew on bindingSource1 is followed by reading Current as a DataRowView and filling ID and the other fields. On .NET, AddNew moves Current to the new row. On Mono the position stays on the old row, so I set Position to Count - 1 right after AddNew. That assumes the new row is the last one, which holds for a DataView with no sort applied. A sort on this view would still need checking. Later, EndEdit runs before the quantity is used to work out the base amount with SZORZO. On Mono, EndEdit does not push the Mennyiseg text box value into the row. So I call WriteValue on its first binding just before EndEdit. This relies on Mennyiseg having at least one binding.

In the cleanup routine, clearing DataMember while Position is past the first row fails on Mono, so I reset Position to 0 first. The sibling screens need the same fixes, the cleanup one only in some, each with its own set of bound controls. A test on Mono should check that an added line is a new row holding the fresh ID and that the typed quantity is saved. It should also check that closing the screen with a later row selected works without error.